Several things in the manual gating view misbehave. Some colours in the density and colour-column scales come out transparent, so parts of the gradient vanish; the bright-green stop at the low end is one of them. When the plot is rebuilt, it always switches back to pseudocolor and draws twice, so any plot kind the user had chosen or restored is lost. Picking new X or Y columns does not update the stored axis selection. The category summary table also shows "Name" instead of the real category column name, and it can fail on some indices. All four should behave correctly.

Every colour scale in this view is built through `ColorsForm.ColorScale?.InitColors`. That covers the 34-stop density gradient and the six-stop scale used for colour columns. The custom stops are written as `Color2.FromArgb(0, r, g, b)`. If `Color2.FromArgb` follows the usual alpha-first convention, and it probably does, each of those stops has alpha 0 and is fully transparent. The named colours around them, such as `Color2.Blue`, `Color2.Cyan`, `Color2.Yellow` and `Color2.Red`, are presumably opaque. So the gradient fades through transparency between its opaque anchors, and in the colour-column scale the lowest stop, green, is invisible. The fix is to set alpha to 255 for every custom stop and leave the RGB values and stop positions exactly as they are. The nearby comment requires both arrays to stay at 34 entries. The same literals appear in several places: the colour-column branch near the top, `ColorDataComboBoxSelectedIndexChanged`-style handling further down, and four density set-ups. Every copy has to change, or the scales will look different depending on which path built them.

The method that ends by re-applying stored axis limits sets `comboBoxgraph.SelectedIndex = 0` and then calls `Pseudocolor(selection)`. The existing comment already says that setting `SelectedIndex` fires `comboBoxgraph_SelectedIndexChanged`, which draws the pseudocolor plot, so the explicit call draws it a second time. Forcing index 0 also throws away whatever plot kind was selected or restored. I don't want to simply drop the explicit call, because then the plot would still be forced to pseudocolor. Instead I call `GraphComboBoxSelectedIndexChanged()` directly, so whatever kind the combo box currently shows gets redrawn once. I still need to confirm that this handler dispatches index 0 to the pseudocolor drawing, and that it works with the current selection the same way `Pseudocolor(selection)` did. The axis-limit restore has to stay after this call, as the existing comment requires.

`XDataComboBoxSelectedIndexChanged` and `YDataComboBoxSelectedIndexChanged` read the chosen index and update labels and values, but they never write it back to `Result`. I'll assign `Result.Xindex` and `Result.Yindex` there, so the stored selection follows the user's choice. I still need to check where those fields are read, probably in session save and restore or in redraws, to make sure nothing relied on the stale value.

In the category summary table, `newRow["Type"]` uses `Result.mdata.CategoryColumnNames.Count < i ? ...[i] : "Name"`. The comparison is backwards. When `i` is in range the condition is false and the row gets "Name". When `i` exceeds the count, the condition is true and indexing by `i` goes out of range. Flipping it to `i < Count` picks the real name in range and falls back to "Name" otherwise. At `i == Count` the old expression already gave "Name" and the new one still does.

Beyond these spots nothing else should need editing. The duplicated `ScatterPlot.ColorLabel` assignment is harmless and I'll leave it.

Tests should check several things. Every colour handed to `InitColors` by these paths has alpha 255, and the arrays keep their lengths and stop values. Rebuilding the plot while a non-pseudocolor kind is selected keeps that kind and draws it once. Changing the X or Y combo box updates `Result.Xindex` and `Result.Yindex`. The category table lists the actual category column names for indices within range and does not throw past the end.